Field time cards in the edit window misbehave around saving. When a save is refused and the user cancels the hours warning, the card keeps showing the rejected numbers instead of the values the server still holds. If the user moves to another card while a save is in flight, the new record's id can end up on the wrong card. The card that was actually saved then lacks its id, so its next save may create a second record. Cancelled edits should show the stored values, and each saved card should keep its own id.

Today, when `UpsertTimecard` gets a cancelled result and the card already has an `IDTime`, it fetches the stored record from `/api/FieldTime/GetEmployeeTime/{id}` and assigns `GetAddEditModel(employeeFromDb)` to the `timeCard` parameter. The comment next to it admits that this only rebinds the local variable. The object held in the list and referenced by `currentPage` is never touched, so `StateHasChanged` re-renders the same rejected hours. The reload is effectively dead code.

I want the stored values to land in the object everyone already points at. Replacing the element in the list would also work, but it would mean finding its index and re-pointing `currentPage` as well. It would also break any other reference held by render closures. Copying the reloaded model's public read/write properties into `timeCard` keeps every reference valid. The shared property-copy helper does exactly that, including `IDTime` and the three Validated flags. I need to make sure `GetAddEditModel` sets every property that matters, because the copy will also overwrite properties with whatever it leaves at their defaults.

The second problem is in the success path. After the awaited post, the code writes `currentPage.IDTime = result.Id`. But `currentPage` is a field that paging changes. If the user moves to another card while the request is out, the id goes to the wrong card. That card's next save would then target someone else's record, while the card that was actually saved keeps a zero id and would probably insert a duplicate next time. The method already receives the card it is saving as `timeCard`, so that is where the id belongs. The sibling card component has the same line and needs the same fix. The snapshot refresh that follows still works from the current page, and I'm leaving it alone here. Related code in the method that still uses `currentPage` after the await needs a look, but that is outside this fix.

The field enum also has to agree across both components. This window uses `StraightTime`/`DoubleTime`/`OverTime`, and the card component uses `ST`/`DT`/`OT`. I'm moving both to `Straight`, `Double` and `Over`, and the enum definition changes with them. In the card component this also changes the rendered hour-box id from "ST" plus EmployeeID to "Straight" plus EmployeeID. Anything that looks those ids up, whether script or tests, needs checking. The switch statements in both places keep the same logic: an edit clears only that field's accepted warning when the value differs from the snapshot, and confirming sets only that field's flag.

The warning toast call passes `duration: 5000`, and I'm changing the argument name to `closeAfter: 5000`. The notification service's signature needs checking to confirm this compiles and still closes after 5000.

Tests should pin down three things. First, after a refused save that the user cancels on a card with an existing id, the card shows the server's stored hours. Second, after a save of a new card, that card, not whatever page is current, carries the returned id, and a later edit updates the same record rather than adding another one. This matters most when the page changes mid-save. Third, editing one kind of hours clears only that field's Validated flag. The new field time page tests, which render the page against a store of time records, are the natural place to assert record counts per employee per day.